When a selectable unit is disabled and then re-enabled, it stops reacting to owner or region changes, so its colour goes stale. Re-enabling also seems to clone the selection effects again, leaving duplicate children. Re-enabling should restore both behaviours without duplicating effects.

The method that subscribes unit.OnDied (probably the enable hook paired with OnEvilDisable) also replaces the serialized selectedEffect prefab reference with a child copy, and it does this on every enable. The EntityReference OwnerChanged and RegionChanged handlers, though, are only attached in EvilStart, which runs once. If OnEvilDisable detaches them, which I still need to confirm, a disable and enable cycle leaves the component deaf to owner and region changes. The repeated cloning is the second problem: each re-enable copies the already-cloned child again.

I will move the EntityReference subscription into the enable path next to OnDied so that it pairs with the disable path. I will guard the effect cloning with a private flag, set once, and return early when it is already set. The subscriptions must come before that return. I also need to check that nothing else after the cloning block has to run on every enable, because the early return skips it. A test should disable and re-enable the unit, change its owner, and check that UpdateColor still fires. It should also check that the number of effect children stays the same.